The escort mission's enemy check fills its tracked list by grabbing whatever object tagged "Enemy" turns up first. So the same enemy can be added again and again instead of the whole wave. The list should hold distinct enemies so the mission reacts to every spawned enemy.

When CheckForEnemies is set and Enemies.Count is below NumEnemiesToSpawn, the script adds one entry per frame. That entry comes from GameObject.FindGameObjectWithTag("Enemy"), which probably returns the same object each frame. The list can fill with repeats of one enemy, and the rest of the wave goes untracked. If no tagged object exists, a null is added.

I'll keep the one-slot-per-frame structure and the null fallback, and only change how the candidate is picked. I'll walk FindGameObjectsWithTag("Enemy") and take the first object not already in Enemies. I won't track indices or cache the array, because enemies may spawn over several frames. Looking again each frame also picks up late spawns. Contains is linear, but the list is capped at NumEnemiesToSpawn, so the cost is small. One edge case stays: when every tagged enemy is already listed, or none exist, a null is still added and counts toward the total. Whatever reads Enemies later probably needs a look at how it treats nulls. A test should spawn several tagged enemies and check that the list ends with distinct entries.